The certificate type enum names the ACC value in all capitals, which breaks the PascalCase naming the rest of the codebase and .NET guidelines expect. Analyzers flag it, and call sites read inconsistently. Rename the member to PascalCase everywhere it is used, and drop any using directive that becomes unneeded. Graph rendering must stay exactly the same.

In the graph drawing code, certificateType is compared against CertificateType.ACC twice. The first comparison chooses the pen width for lightGrayPen: ACC diagrams get PenWidth and the other types get CtrPenWidth. The second decides whether DrawEccentricityForAcc is called. The member name is the only thing wrong. The method is already called DrawEccentricityForAcc, so renaming the enum member to Acc makes the two match. I'm renaming the member rather than adding an Acc alias next to ACC, because an alias leaves two spellings in use and the analyzer warning stays. Behaviour is unchanged: both comparisons keep the same meaning, and only the identifier differs.

Every reference to CertificateType.ACC across the solution has to move to the new name. That probably includes other graph classes, report builders and any switch statements, and each still needs a look. One file in this namespace has a using for PRIRONOR.ISFS.Reporting.Core that appears to be unused and can be removed. If the enum is ever persisted or parsed by name, changing the name would break that, so I need to check. A test should confirm that an Acc certificate still renders with PenWidth and takes the eccentricity path, and that the other types still use CtrPenWidth.